The Place class is full of explicit casts that do nothing: nulls cast to their own type before assignment or return, ints wrapped in float casts where a float operand already forces float arithmetic, and arguments boxed to object before string.Format. They make the price, percentage and dig-result code harder to read and review, and they hide which casts actually matter. I want these redundant casts gone so the arithmetic and formatting read plainly. Prices, percentages, trends and the localized mine and ruin messages must come out exactly as they do today.

Place currently sprinkles explicit casts through several unrelated methods. The method that clears usedOffersList assigns a null cast to List<SpecialOffer>, and the connection lookup returns a null cast to Connection after its loop fails to match a targetID. ChangePriceFromOffer casts the stored int price to float before multiplying by 2.2f or 0.4f. The percentage calculation casts both the price difference and the max minus min span to float, and the reverse mapping from percentage to price casts the span as well as the percentage. The mine and ruin result messages cast diamonds and AmountOfDiamonds to object before handing them to string.Format.

None of these change what the compiler produces, so removing them is purely a readability fix, but I need to check each arithmetic one carefully rather than assume. In the percentage calculation, 100f times an int difference is already a float, and dividing that float by the int span is float division, so the result before FloorToInt is the same; dropping the second cast does not slip back into integer division. In the reverse mapping I keep the cast on percentage, since that makes the product a float before the int span is involved, and then the division by 100f is float anyway. In ChangePriceFromOffer, int times a float literal promotes to float without help. The null casts are unnecessary because the target type is fixed by the field and the return type, so there is no overload to disambiguate. string.Format takes object parameters and boxes the int arguments implicitly.

I am deliberately not touching anything else the code suggests, such as the repeated this.prices[(int) g, 0] indexing or the (int) casts on the Goods enum; those enum casts are required, and restructuring the methods would turn a no-op cleanup into a behavioral review. The rule I am following is: remove a cast only when an operand already guarantees the same type. Nothing outside this file needs to change since no signatures move.

A test should pin down that the numbers are identical. For the reverse mapping, the existing comment gives a concrete case: 40 percent between 20 and 70 must still give 40. The forward percentage for a price between min and max should floor the same way, and ChangePriceFromOffer should still floor the multiplied price for both the rise and fall branches. The formatted mine and ruin messages for one diamond and for several should produce the same text with the diamond counts substituted.